The integration test exercises the asynchronous client only for VAT operations. Nothing confirms that the invoice operations work asynchronously end to end. An AddInvoiceAsync call should raise AddInvoiceCompleted with the new id, and that id should fetch back the saved invoice. Without this check, a broken invoice event could go unnoticed.

Today the test adds a VAT with a TaskCompletionSource wired to AddVatCompleted, awaits it through Completion.Within30Seconds, and checks the code with GetSingleVat. It then goes on to the update path. The invoice events on the client other than GetInvoicesCountCompleted now use explicit add/remove accessors that forward to private delegate fields. That makes it worth proving that subscribing to AddInvoiceCompleted really gets called when the async call finishes. The new reflection test only checks that each Completed event has a matching Async method and an attributed synchronous method. It cannot tell whether the event fires.

I follow the existing VAT pattern rather than adding a separate test. That way the invoice round trip shares the same client and setup. The test should add an invoice with a distinctive description, for example "May", and the DebtorId the service expects. It should await within the timeout and read Result, which rethrows if the event args carry an error. Then it should fetch the invoice with GetSingleInvoice and compare the description. The DebtorId I use is probably one that exists in the test data, and that still needs a look.